The E50 LON plugin form touches its controls from background threads. When propagation settings are written, the worker reads the text boxes and the logged-data combo directly, shows message boxes owned by the form from that thread, and in one error path sets the status text directly. The configuration write and the status polling do the same. This can raise cross-thread exceptions or cause intermittent UI glitches and hangs. All control reads, control updates and message boxes, including the Retry/Cancel prompt, should happen on the form's thread, and behaviour should otherwise stay the same.

The propagation-settings write runs on a worker that receives a stateinfo object. Right now it ignores that object. It calls Double.Parse on about ten text boxes (tb_cpAlert, tb_cpAllCurrent, tb_cpPulseCount and others) and reads cb_cpLoggedData.SelectedIndex, all from the worker thread. The success, partial-failure, communication-failure and general-error paths all call MessageBox.Show(this, ...) from that same thread. The general-error catch also calls SetStatusText1 directly, while the rest of the worker uses InvokeSetStatusText1. WinForms controls belong to the thread that created them, so each of these is a cross-thread access. In the debugger that throws InvalidOperationException. Outside the debugger it fails at random.

For the inputs, I want the click handler to parse the fields on the form's thread once CheckIfAllPropFieldsReady has passed. It then passes a LonPropogationSettings object as stateinfo, and the worker casts it and reads plain doubles plus the combo index. Another option is to wrap the worker's reads in an Invoke, as I am doing in the configuration write. Here, though, the worker only needs numbers, and parsing up front keeps the FormatException risk on the UI thread next to the validation. The worker's formatting stays the same: SecondsToSCPTMinSndTString for the min-send-time values, ToString for the rest, and 0.1 * (index + 1) for logged data. The click handler has to change with it, and I still need to check that it builds this object after validation and never before.

For output, InvokeMessageBox already marshals to the form and skips the box when evQuit is set or evFullyVisible is not. It returns void, however, and the communication-failure path needs a DialogResult to decide whether to retry. I will make it return the result and return DialogResult.None when it skips the box. Then result2 compares as neither Retry nor Cancel, so a closing form will not start a retry loop. The status call in the general-error catch switches to InvokeSetStatusText1 for consistency. One small difference: InvokeMessageBox calls MessageBox.Show without an owner. The box still runs on the form's thread, so it should parent to the active window, but the explicit owner is gone.

The same problem exists elsewhere, so I am fixing it there too. The configuration write reads cb_SystemType, cb_displayUnits and the related controls on its worker. I will put that whole block inside Invoke(new Del(...)). Because the compiler cannot prove the delegate assigns them, those locals (SystemType, RawSystemTypeValue and the rest) need explicit initial values of null and 0. Its success boxes also move to InvokeMessageBox. The load path uses the return value for its Yes/No choice between device and database values and for its Retry/Cancel prompt. In PollStatusValues, the tb_meterTime and rtbAlert updates should go through BeginInvoke, as UpdateOnePollValue does, so the polling thread does not block on the UI.

One edge case is the Yes/No prompt in the load path. If that box is skipped, None is not Yes, so the database values would fill in. This only happens while the form is quitting or not yet visible, so it seems acceptable, but I should check that nothing downstream touches a disposed form. Another is that the rtbAlert delegate captures strSplit. That array is local to each call, so a posted update will not see later data.

To test, run the write with the debugger attached, where cross-thread checks are on. It should complete with no InvalidOperationException on the success path, the partial-failure path and both exception paths. The values sent to the device should match what the old parsing produced for the same inputs, including logged-data steps like 0.3. The Retry choice should still re-run the write, and closing the form mid-write should not raise a prompt or loop. Polling should keep updating the meter time and the alert list without cross-thread errors.